When a model's skeleton data has a bind pose but no animation clips, assigning it to the animation system leaves the bone, world and skin transform arrays unsized, so later updates probably fail. Such models should still update and yield transforms, one per bind-pose bone.

Today the SkiningData setter stores the value and then sizes _boneTransforms, _worldTransforms and _skinTransforms only inside the loop over list_animations, from the first animation. With an empty clip dictionary the loop body never runs, so the arrays keep whatever they had before, probably null. The next update that writes into them then likely fails. CSkeletonData says bone i of bind_skeleton, inverse_bind_skeleton and every frame is the same bone. That makes bind_skeleton.Count a sound per-bone size that is always there, even when there are no clips.

I'll allocate all three arrays from bind_skeleton.Count right after storing the value and before the animation loop. I'll leave the loop as it is, so a model with clips is still sized from its first animation as before, and this can't change animated behaviour. An empty bind pose just gives zero-length arrays. I'll update the setter's doc comment to say sizing comes from the bind pose first. A test should assign skeleton data with a bind pose and no clips, then check the arrays match the bind-pose bone count and that updating works. A second check should confirm that models with clips come out unchanged.